Saving the game drops two things today: the best asteroid-field time and the effects volume. After a restart and Continue, the asteroid field shows as not completed and the effects volume is lost. Both should be saved and come back on Continue, the same way the other best times and the music volume do.

The save routine in SaveGameManager writes bestTutorialTime, bestGraveyardTime and bestFleetTime with PlayerPrefs.SetFloat, along with the text speed code, showConfirmationPopups and bgMusicVolume. It never writes GameState.bestAstFieldTime or GameState.fxVolume. Completion is not stored as its own flag: on load, a best time above zero is the only record that a level was finished. So a missing asteroid-field key reads as 0, and astFieldCompleted stays false after a reload. I'll add SetFloat calls under the keys "bestAstFieldTime" and "fxVolume", each next to its sibling value, instead of adding a separate completion flag.

The loader in MenuScript has to match. It needs to read bestAstFieldTime and set astFieldCompleted when that time is above zero, as it does for the fleet. Whatever code applies the saved volumes on Continue also needs to read fxVolume; that part still needs a check. Tests should confirm that setting the effects slider in the options menu stores "fxVolume" in PlayerPrefs. They should also confirm that Continue restores both the effects volume and the asteroid-field completion from prefs.